On Linux under Mono, several parts of the main form misbehave. Opening a log folder, a dropped or recorded file, or a generated PDF report does nothing, because the desktop's default program is never launched. Unit folders named by serial number are not recognised when the path mixes backslashes and slashes. Selected rows in the daily events list yield no usable time, so those events get lost. The program should behave on Mono the same way it does on Windows.

Right now FormMain opens folders and files by handing the path straight to Process.Start: the log directory in two click handlers, and the first file in the drop list. The report view model does the same with the saved PDF. On Windows shell execute takes care of it. Under Mono shell execute never passes such a path on to xdg-open, so nothing opens. The fix is a single helper on Program. On Mono, detected through the Mono.Runtime type, it starts xdg-open by name with the path quoted and its backslashes turned into slashes. Everywhere else it keeps calling Process.Start(path). Every call site uses that helper, including the one in the report view model, so the check is not repeated in four places.

Two more spots assume Windows. The serial folder name is cut off after the last backslash. A Mono path such as "C:\ACC\Logs/12345" has a forward slash as its last separator, so "Logs/12345" comes back and Int64.TryParse rejects it. Path.GetFileName handles whichever separator the platform uses, so I use that and keep the existing comment's example. The daily events loop takes the time by calling ToString() on the subitem and cutting out the text between the braces. That depends on the Windows output format "ListViewSubItem: {text}". Mono's ToString does not include the text at all. The IndexOf math then produces garbage, and the row is dropped when it fails to parse. Reading SubItems[1].Text directly works on both runtimes and is simpler.

A test should check that the report pipeline finds the .rmh next to an .rmc inside a serial-numbered folder. It should also check that event headers and times come out as expected. These checks need to hold on whichever runtime the tests run.